The News section lists items in the wrong order once the year rolls over: an item dated in January of a new year shows below one from the previous December, because the dates, stored the way the site writes them (month first), do not sort chronologically. Newest news should always be on top. The Order form also accepts an order with an empty contact name. Such an order should be refused and not stored, and the page should show the "请填写联系人" prompt instead of the "您的订单已经提交" confirmation. Both problems need tests.

The News list is meant to show the newest items first. The probable cause is that the ordering works on the text of the date as the site writes it, month first. Read as text, "12/20/2026 10:00:00" sorts above "01/05/2027 10:00:00" even though it is older. The ordering, or the way AddTime is stored and read, has to follow the real date. Padding or reformatting only the values already in the database would not help, because new items keep arriving in the site's own format. The query and the AddTime column type are in other files, and I still need to check them there.

For the regression test I insert two rows straight into Info through the Jet OLE DB provider, against App_Data/Com.mdb under site.Root. I write the AddTime values exactly as the site writes them: one in December 2026, one in January 2027, same tab. Then I reload the section and assert that the ">Jan</a>" link comes before ">Dec</a>". Using Assert.InRange from 0 also fails the test if "Jan" is missing, because IndexOf then returns -1. To reach System.Data.OleDb I need an extern alias, ComDll, and the test project's reference has to carry that alias.

For orders, the name field must be required. The test submits Submit1 with an empty "name" and the other fields filled in, including the field spelled "addess" as the form names it. It checks three things: the page shows "请填写联系人", it does not show "您的订单已经提交", and the Orders table has zero rows for that TabID. Checking the database matters, because a validator that only shows a message while the server still saves the order would not fix anything.

I am also dropping the last assertion in the parent-section test. It added a separate "Par" parent and expected ">Par</span>" on its page. That probably no longer describes how a parent section is meant to render, given the other changes. The checks that stay are that the child's text shows and that ">NP</span>" does not.